The tic-tac-toe event test taps the card's shortcut button on the home screen without ever checking that the button is visible. With the feature enabled, that button must appear among home's shortcuts, so the test should fail clearly when it is missing rather than passing on the tap alone.

The test builds a server-backed TestGame, calls Achiever with "TicTacToeEnabled": 1, and chains straight into tapping AS_ShortCutClass TicTacToaClick and waiting 3. It then asserts on the console screen, for example "/Index: 9" and "Count: 5/5". Nothing checks that the shortcut is actually shown. I'm not sure how the tap command treats an inactive object, so the test may not prove that enabling the flag reveals the button.

I'll split the chain. First I call Achiever with the flag. Then I find the AS_ShortCutClass instance through TestGame.Find, look up its child "TicTacToa", and assert that its gameObject.activeSelf is true. Only after that do I issue the tap and wait through game.Do. I use activeSelf because the point is the button's own toggle, not whether its parents are active. The child name "TicTacToa" matches the tap target's prefix, but I still need to confirm it is the real child name in the prefab. The screen assertions after the tap stay the same.